In the default-value loading loop of the offline data source's LoadDefaultConfiguration, two local variables carry misspelled or cryptic names: "varaDef" and "defualtValue". They make the code harder to read and search. Please rename them to clear, correctly spelled names without changing any behaviour.

For each read specifier, the loop looks up the variable definition with _FDAConfiguration.GetVariableDefinition. If no definition exists, it logs an error and skips the item. It also skips items whose DefaultValue is null or empty. Otherwise it builds a DataValue from the definition's DataType and DefaultValue, wraps it in a WriteSpecifier, and adds that to itemsToWrite. The locals are named varaDef and defualtValue. The first is an unclear abbreviation and the second is a typo. Anyone searching for "default" misses the second, and both look sloppy in a core loading path.

I'll rename them to variableDefinition and defaultValue. Both are purely local, so the rename touches only this block: the null check, the empty check, the GetDataValue call, and the WriteSpecifier constructor. Nothing outside the method can depend on these names. The log message, the control flow and the calls stay exactly as they are, so existing behaviour and any tests of default-value loading should be unaffected. A quick build should confirm no leftover references.